The hero window's fetters do not work yet. Fetter data is not ready when the lobby opens, and a fetter row cannot be shown or used. A player should open a hero's fetters, level one up with soul items and rank it up with materials, and see the new bonus.

The table of prefabs lists each prefab path with the child objects and component types that the game code looks up inside it. It already covers UIQuestData, UILoading, UIAlertMessage and others, but it has no entry for UIHeroFetterItem. The row script probably reaches the name label at FetterName/mfetterName and, for a hero the player does not own, hides that label's parent. Without the entry, that lookup probably finds nothing and the row breaks before the level-up and rank-up buttons can be used. I register the nested label path as a UILabel rather than only FetterName, because the code reaches the parent through the label. I add a short comment on why the entry exists.

The row only matters if the fetters exist, so login also has to load the fetterManager after the quest list and before the tutorial, gift and activity steps, which adds one more nested callback. A test should open hero 10101's fetters and level the first fetter to 2. It should check that item 20101 drops to 5 and that mfetterLvAttr shows "3%". It should then rank the fetter up to 2 and check that item 20201 drops to 15.